The metafile export methods in the GuiTools control use unhelpful local names. A Graphics from CreateGraphics is called "a". A copied metafile handle is called "aDetetMe", which is misspelled. A comment still says GetHenhmetafile "invalidates mf", but no "mf" exists. Someone reviewing the GDI handle cleanup has to translate these names in their head. Rename the locals and fix the stale comment so the code reads clearly. Behaviour must stay exactly the same.

SaveToImage2 and the method that builds a metafile in a MemoryStream both open a Graphics with CreateGraphics and name it "a". They pass a.GetHdc() to the Metafile constructor as the reference device context. A one-letter name that looks like a Hungarian prefix is easy to confuse with the "a"-prefixed parameters nearby, such as aFileName and aMetafile. I want "controlGraphics", which says where it comes from.

In the method that writes an existing metafile to disk, GetHenhmetafile gives a raw handle. The comment says it "invalidates mf", but the variable is aMetafile, so the comment should name aMetafile. CopyEnhMetaFile returns a second handle, stored in "aDetetMe". That looks like a misspelled "delete me". I'll call it "copyHandle", which matches the existing comment about the handle to the copy and makes it obvious that two distinct handles are deleted. I'm not renaming the parameters or the "a"-prefixed style in general. That convention runs through the file, and changing signatures could affect callers. These locals are private to their methods, so nothing else needs to change.

Order matters here. Both DeleteEnhMetaFile calls stay, in the same order, and the GetHdc usage and the using-block scoping are untouched. So the GDI handle lifetime is exactly as before, and any existing handle leaks are left as they are. There's no new behaviour to test. A quick check that saving to a file and creating the in-memory metafile still work, plus a clean build, is enough.